The tutorial and game tests repeat the same few lines in several places: they record the falling pair's height, run some frames, then compare. Some copies assert equality and some assert a drop. This makes the intent hard to read. I want one shared, readable check for "the falling pair is frozen or moving" that every test uses the same way.

Today each test that checks whether the pair is paused reads Falling()[0].transform.position.y, runs "frames 30" (or "frames 10" in one game test), and asserts that y is equal or smaller. In the tutorial tests the "after" check reuses the y captured before clicking HelpOk. So it really asks "has the pair moved since the freeze", not "is it moving now". I plan to add a Still() helper to the Harness class. It records y, runs 30 frames through Program.Frames(30), and returns whether y is unchanged. The tutorial tests then say Assert.True(Still()) while the help dialog is up and Assert.False(Still()) after it is dismissed. The pause test in the game tests gets the same treatment.

I am using a boolean helper rather than an assert-style one, because callers need both polarities. One consequence: Still() burns 30 frames by itself. So the "after" check now measures movement during its own window and not since the earlier capture. That is stricter and closer to the intent. The game test that used 10 frames gets 30, which is longer than before. The exact float equality stays as it was. The tests should still pin down that dismissing HelpOk or the pause dialog resumes falling.